The Elite chapter list tells players that a locked Elite chapter "unlocks at level", even when the real blocker is that the same chapter hasn't been cleared in Normal. The locked chapter should instead tell players to clear the Normal chapter first, so they know what to do.

The test renders the chapter screen and walks the output in order. It finds the Elite title, checks "Tries left 3/3", and then expects the second, still-locked Elite chapter to explain its lock. Today that explanation is "This chapter unlocks at level". For an Elite chapter whose Normal counterpart isn't cleared, that message points the player at the wrong requirement. The lock reason should be "Clear this chapter in Normal first." The text-producing side lives in another file and still needs a look. There, the Normal-clear check probably has to come before the level check, so a player who fails both sees the Normal hint.

The assertion only searches after the Elite title index, so a Normal-section lock message cannot satisfy it. The later Epic checks stay unchanged. The bounded "Tries left 2/3" must still fall between Elite and Epic, and "Tries left 3/3" must still follow Epic. I'm swapping the expected string and updating the comment so it states why the chapter is locked, not just its level.